Most of the ГОСТ assay and absolute-calibration processing methods on `IProcessor` require the caller to pass an `AssayType`. Only `Gost347232021LinearAssayProcessing` lets it be left out. Code that drives processing through the interface, such as the scheduler and worker paths now getting test coverage, has to supply a value even when the ordinary assay kind is meant. That makes calls clumsy and inconsistent between standards. Every ГОСТ 31371.7, 53367, 34723 and 35228 assay and absolute-calibration processing entry point on the interface should accept a call that omits the assay type and fall back to the default kind.

`IProcessor` has a group of per-standard processing methods with the same shape: flow, id and assay date, then an `AssayType atype`. Only `Gost347232021LinearAssayProcessing` gives `atype` a default. Its siblings are `Gost3137172008AssayProcessing`, `Gost3137172008AbsoluteCalibrationProcessing`, the three 53367 variants, `Gost347232021AssayProcessing` and `Gost352282024AssayProcessing`. All of these force the caller to name a type. Callers that only mean a regular assay end up writing `default` or a specific enum member themselves. This group should match the 34723 linear method.

I am adding `= default` to `atype` on each of those seven declarations. I am not adding an overload without the parameter. Doubling the interface and every implementation would be heavier, and the existing 34723 linear method already shows the default-parameter pattern. Signatures stay binary-shaped the same, so existing callers that pass `atype` explicitly keep working unchanged. The other methods on the interface that take no `atype`, such as `AbsoluteCalibrationProcessing`, stay as they are.

There are two things I need to watch. First, `default` for an enum is its zero value, so I have to confirm that `AssayType`'s zero member really is the ordinary assay kind and not something like a calibration or check type. Otherwise an omitted argument would silently process under the wrong kind. Second, C# optional values come from the static type at the call site. A call through `IProcessor` gets the interface default. A call on the concrete processor class only gets one if the implementation declares it too. The implementing class probably needs the same `= default` on these methods, or at least matching defaults, to avoid confusing mismatches. I'll check it.

For tests, I'd pin down that calling each of these methods through `IProcessor` without `atype` compiles and behaves the same as passing `default(AssayType)` explicitly. I'd also keep the scheduler and worker tests exercising analysis actions such as `AnalysisGost3137172008` so they keep flowing through the worker path. Those tests stop at the registration check, so they won't reach processing itself. A focused processor test is still worthwhile.